The new multi-statement dialog lets the user press Create before a template has been chosen. With no template selected, no statement can be made, and the fallback name is derived from a missing template. Create should stay disabled until a template is picked. A statement name made only of spaces should count as blank, and typed names should not keep stray leading or trailing spaces.

At present the form builds the Create button with DialogResult.Yes and leaves it enabled from the start. The rest of the form, except TemplateBox, defaults to index 0 or a folder path, so a user can press Create with TemplateBox.SelectedItem null. In the create path, StatementName falls back to Path.GetFileNameWithoutExtension((string)TemplateBox.SelectedItem) only when NameBox.Text is null or empty. A name of only spaces therefore goes through as-is, and a real name keeps its padding. I could validate on click and show a message, but that lets the dialog close with DialogResult.Yes first. It is simpler to start the button disabled and tie its Enabled state to TemplateBox.SelectedIndexChanged, so it turns on exactly when SelectedItem is not null and off again if the selection is cleared.

For the name, I switch the check to IsNullOrWhiteSpace so a blank-looking entry uses the template's name, and I trim what the user typed. Trimming can't leave an empty name, because the whitespace check runs first. Other callers that drive the form probably need a look, since an automated click on Create now does nothing until a template is selected. The existing test that finds NewMultiStatementForm and cancels it should also assert that the AcceptButton starts disabled. I'm assuming the AcceptButton is the Create button, which still needs checking where the form is wired up.